Chest-open animations crash when the first batch of chest events holds only one entry. The reordering step assumes a second entry exists. Separately, when several later entries match and are merged into one, some duplicates survive because the scan skips an entry after each merge. Single-entry batches should play without error, and all matching duplicates should be combined.

When mb_bChestOpenFirst is set, the code reads mb_vAniEvents[AniType.AT_OPEN_CHEST][1].mb_vPara2 without checking the list size. The comment above it even says the first batch must contain at least two entries. A batch with one chest therefore throws an ArgumentOutOfRangeException before any animation runs. The smallest fix is to put a Count > 1 check ahead of the parse in the same condition. A one-entry list needs no reordering, so skipping the block is correct, and the comment should be changed to match. Later in the method, the merge loop adds entry j's mb_vPara3 into entry i and then calls RemoveAt(j). It then keeps counting j upward, so whatever moves into slot j is never compared. Consecutive duplicates are only partly merged.

Decrementing j after each removal fixes this with the least change. Iterating j backwards would also work, but it would reorder the comparisons for no gain. Tests should cover a one-entry batch with the flag set, which should not throw, and three identical entries in a row, which should collapse to one with the summed count.